The database and file-list loading code hides failures and leaves resources hanging. Deleting the kill file and reading the included files fail with no trace. Reading the included folders has no error handling at all, so a locked or corrupt database throws straight out of the loader. When a read fails part-way, the SQLite connection and reader are left open. The newly created database file also grants full control to Everyone, which is broader than wanted. It should grant that only to local administrators. Failures should be logged with their message, and database handles should always be released.

Right now, when the kill file exists, the code tries to delete it inside an empty catch, so a permission or sharing error just disappears. When the database file is missing, it is created and then given a FullControl allow rule for the "Everyone" account. I want that rule to name "BUILTIN\Administrators" instead. I'm keeping the call and its empty catch around it as they are. `loadIncludedirs` opens a `SQLiteConnection`, command and reader with no try at all. Any exception, such as a missing `includedir` table or a locked file, escapes to the caller, and the connection is never closed. `getIncludefiles` does have a try, but the catch is empty and a failure halfway through also leaves the connection open.

The root cause is that cleanup only runs on the happy path: `Close` and `Dispose` are plain statements after the loop. I'm wrapping the connection, command and reader in `using` blocks so they are disposed whatever happens. That is better than adding finally blocks by hand, and the pattern suits every object that is opened here. Each method gets an outer catch that calls `Log.Information` with a short description and the exception message. I'm choosing to log and carry on rather than rethrow, because callers probably expect these loaders to leave a possibly empty list behind instead of failing. I still need to check the startup code that calls them. The existing explicit `Close`/`Dispose` calls can stay inside the `using` blocks, since disposing twice is harmless. The per-row try/catch in `getIncludefiles` stays as it is, so one bad row doesn't drop the rest.

Edge cases: `myIncludeDirs.Clear()` and `includefiles.Clear()` run before the try. After a failure the lists may be partly filled or empty, and only the log entry shows why. That is acceptable, but worth knowing. Changing the account name in `AddFileSecurity` only affects newly created databases; existing files keep their current ACL. I should check whether other code creates or repairs the file and also grants Everyone. It is also worth checking whether a non-admin process still needs write access to the database.

For tests, I'd point the loaders at a database without the `includedir` or `includefile` table. Both methods should return without throwing, leave empty lists, and write a log line with the expected prefix. Afterwards the database file should be deletable, which shows the connection was released. A fresh database should carry a FullControl allow rule for the Administrators group, not for Everyone.